When Facebook sign-in doesn't complete, the main menu gets stuck on the "connecting" state. This happens if the user cancels the Facebook dialog, if the Parse login fails or is cancelled, or if fetching the profile fails. The player can't fall back to guest mode or try again. A cancelled or network-failed Parse login can also throw while its errors are being logged. Separately, the first-launch handling never runs: a stale Parse session on a fresh install is treated as "already logged in", and the music default isn't set. Every failure path should return the player to the Facebook-or-guest choice, and first launch should be recognised.

In Start, ConnectionNum is incremented in PlayerPrefs before it is checked, so the first launch already reads 1. The checks still compare against 0. The "already logged" branch uses > 0, which is true on every launch. The first-launch branch uses == 0, which can never be true. As a result, a leftover ParseUser.CurrentUser on a first run is treated as a returning login, and the cleanup plus the Music default never happen. The comparisons need to move up by one: > 1 for a returning player and == 1 for the first launch.

Inside that first-launch branch, ParseFBLogout is called before ParseUser.CurrentUser.SaveAsync(). The logout probably clears the current user, which would leave the save with nothing to work on or throw a null reference. I'll save first and log out afterwards. I still need to confirm what ParseFBLogout does to CurrentUser.

The stuck menu comes from connectingFB, alreadyLogged and facebook_buttons. They are set when a Facebook attempt begins, and no failure path puts them back. I'll restore them in three places:
- the user-cancel branch of FBLoginCallback;
- the faulted or cancelled path in ParseLogin;
- the error path in FBAPICallback.

The two Parse-side failures should also call ParseFBLogout, so that a half-made session doesn't satisfy the ConnectionNum > 1 check on the next launch. The user-cancel branch only needs the flags reset. I could move the three assignments into a helper. They are short, though, and writing them inline keeps each path readable where it sits.

The error logging in ParseLogin has two faults of its own:
- A cancelled task has a null Exception, so walking InnerExceptions throws.
- Casting every inner exception to ParseException fails for plain network errors.

I'll iterate over Exception, falling back to an empty AggregateException when it is null. I'll use an as-cast, always log e.Message, and log the code only when the exception really is a ParseException. Without this, the state reset after the loop would never run in exactly the cases it is meant for.

The menu test should pin the cancel path. Clicking facebook_login with no Facebook user configured should bring back both the facebook_login and guest_login buttons, and the connecting indicator should be gone. Continuing as a guest should then work as before. The first-launch logic matters for the online tests, which log in a Facebook user. Those tests should still see the expected player state on a fresh run rather than the branch that logs the stale user out.